The test harness starts a local s3rver stub for the tests, but if the test process dies or exits without cleaning up, the stub keeps running and holds its port. The server should stop whenever the test process goes away, however that happens.

Right now the setup calls Process.Start on the s3rver script under stubs/node_modules/.bin, redirecting stdout and stderr. Nothing ties the child's lifetime to ours. A crash, a kill, or a test runner that never disposes the fixture leaves a Node process behind. Relying on Dispose or exit hooks won't cover a hard kill. I need something the OS does for us anyway, and that is closing our pipes.

So I'll start sh instead, with stdin redirected. It runs s3rver in the background, blocks on read, and then kills $!. The script path and each argument go in through ArgumentList as $0 and $@, which keeps the temp data directory path from being re-split by the shell. When our process goes away, its end of the stdin pipe closes, read returns, and the shell kills the server.

I'm dropping the stderr redirect. A redirected stream that nobody drains could fill and stall the server, and the same risk probably applies to stdout, so that is worth a look. Any existing explicit teardown of _s3 probably now needs to close its stdin or kill the process tree, because killing only the sh process would not stop s3rver.

A test should check that after the harness process ends, the port is freed.